A disappearing platform keeps starting a new respawn coroutine on every frame once its fade passes the threshold, until it respawns. Each one later resets the platform, so respawns stack up and fire at the wrong times. It should start exactly one respawn per disappearance.

Right now, in the update logic of Disapear, once alpha drops below pied, each frame sets boxCol.isTrigger to true and calls StartCoroutine(RespawnTime(respawnTime)). That repeats every frame until something resets alpha to 1, so one disappearance queues many coroutines. The extra ones probably finish after the platform has already come back, making it reappear or reset at odd moments and breaking later cycles. The comment above the block even says this.

I want the work to happen only on the first frame below pied. isTrigger already acts as a one-shot latch, because it only turns true here. So I check !boxCol.isTrigger before setting it and starting the coroutine, rather than adding a new bool field. This relies on RespawnTime probably setting isTrigger back to false when it respawns the platform, which I still need to check. The col = false step stays as it is. I also update the comment. The level test should have the player stand on the platform again after it respawns and check that it becomes passable on time. That pins down that a second cycle works and is not disturbed by stale coroutines.